HUD entities created through HUDGroup's CreateHUD overloads, whether given a prefab name or none, skip their initialization step before being bound to a transform. They come up incompletely set up. Every HUD created by the group should be fully initialized before binding and use.

Right now both CreateHUD overloads in HUDGroup construct a HUDEntity, one with the given perfabName and one with an empty string, and then go straight to BindGameObject with the transform and screen position before adding the entity to entities. HUDEntity has an Init method that never runs on this path, so whatever state it sets up is probably missing when binding happens. My guess is that the constructor doesn't call Init on its own, but I still need to check that.

I'll call Init right after construction and before BindGameObject in both overloads, since binding probably relies on initialized state. The other option is to call Init from inside the HUDEntity constructor. I'm not doing that because it would change behavior for any other code that builds entities and already calls Init itself, which could double-initialize them. I should search for other callers of Init to confirm nothing runs it twice. A test should check that entities returned by either overload are initialized at the moment they are bound.